Battlepass tier gold rewards grow with the same rate that drives the XP targets, so tuning XP pacing also changes how much gold each tier pays out. Gold growth per tier should be tunable on its own without touching XP progression. While in this area, redundant casts and no-op arithmetic around the battlepass progress bar and related UI code should be cleaned up without changing behaviour.

In the tier setup loop, each tier gets `NumberFormatter.RoundToFive(BASE_GOLD * Mathf.Pow(XP_MULTIPLIER, i))` as its gold reward. That ties the reward curve to the XP curve behind `tiersTargetSum`, which is probably an accident of reusing the nearest constant rather than a design choice. I want a separate reward multiplier constant here so designers can retune gold without shifting XP targets. Its value needs a deliberate choice. If it starts equal to the old XP multiplier, tier rewards stay the same for now. Other places that compute tier gold, if any, still need a look so the shop and the battlepass screen agree.

The cleanup is behaviour-neutral. `battlepasTiers.Length * 1` is just the length. In the `additionalProgress` division one float cast on the denominator is enough, because the other int operand is promoted to float. The partial progress still computes as float and stays proportional within the current tier. The same kind of cast removal and clearer local names in `RewardManager`, `MissionRow` and `PackManager` go along with it. A test should pin the gold for each tier index to `RoundToFive(BASE_GOLD * multiplier^i)` with the new constant. It should also check that `progressBar.value` for a given `exp` is unchanged, including the partial progress within a tier.